The music test and the race test that fight a boss round each spell out the same steps: drive on to z 400, make three 30-second speed steps to bring the boss, then steer at it until a health condition holds. Both copies must be kept in step by hand. The setup should live in one shared place so every boss test uses it the same way.

Today the music test waits for the player car to pass z 400 and turns on godMode. It reads the race clip name, then finds the obstaclecarMod traffic and calls increaseCarPatternTime three times. It then looks up the bossObj and runs a Racing loop that tilts toward the boss's x until its health is at or below zero. ABossRoundIsFoughtToItsFirstHit repeats the same drive and the same three steps. Its Racing loop only waits for health below 100. That is the shared part to pull out.

I will give Play one method that drives to z 400, makes the three speed steps and returns the bosscarScript. A second method does the steering and takes the stop condition as a Func<bool>, so each test keeps its own threshold. Because the drive to z 400 moves into the shared step, the music test still needs a wait before it reads the clip. I will have it wait on getStartGameStatus instead, which is probably enough for the race clip to be playing. godMode is still set before the boss drive starts. The tests should still check that bossAudio takes over, and that the race clip returns and plays once the boss is beaten.